Game modes and race states are passed around as bare integers: 0, 1 and 3 for the game type, and 0, 1 and 2 for the level state. Readers have to rely on scattered comments to know that 1 means endless or that 2 means the race has ended. Those comments already disagree: one calls type 3 "challenge" and another calls it "multiplayer". Replace the magic numbers with named values everywhere the game type or level state is set or checked, without changing any behaviour. This makes the mode logic readable and stops future mistakes.

Right now `gameType` is an int that starts at 0, and `levelState` is an int that is 0 before the start. `StartRace` sets it to 1 and both finish paths set it to 2. The code branches on these numbers in many places. In `GameGlobals`, RoundHill and Rally spawn 10 AI cars only when `gameType == 0` and otherwise spawn none. The Endless scenes force `gameType = 1` whatever was selected. The DDNA "missionStarted" event gets an "m_" prefix when the type is 3. Achievements are skipped for type 3. `PlayerReachNextCheckPointEndless` only adds time while `levelState == 1`. The meaning of each number lives only in comments. The comment on the DDNA branch calls 3 "challenge", while the GUI handler calls it multiplayer. That disagreement is exactly the confusion the numbers invite.

I plan to add two small sets of named int constants. `GameTypes` gets `GAMETYPE_TIMETRIAL`, `GAMETYPE_ENDLESS` and `GAMETYPE_MULTIPLAYER`, and `GameGlobalsLevelState` gets `INGAME` and `FINISHED`. I could use C# enums instead, and the code sort of suggests them. But `gameType` is printed straight into the "GAME MODE" debug log and passed as an int to `Levels.GetUnlockedStars`. The Escape handler also compares `levelState < 2` by order. An enum would force casts at every one of those call sites and would change the type of public static fields that many scripts touch. Int constants keep the field types as they are, keep the ordered comparison working, and let each call site change independently.

The most important edge case is the values themselves. The constants must equal the old literals: time trial 0, endless 1, multiplayer 3, in-game 1 and finished 2. Otherwise the behaviour moves silently. The order matters too, because `levelState < GameGlobalsLevelState.FINISHED` has to keep treating both "before start" and "running" as still racing. The "before start" state keeps its literal 0 at the field declaration, and one comment still talks about states 0 and 2. I will bring those into line if I add a name for the pre-race state. The value 2 for game type never appears in these branches, so I will not invent a name for it. I will also make the comments match the new names. I will drop "Challenge/3" in favour of the multiplayer constant, since the GUI already treats 3 as the Photon multiplayer mode.

Every reader of these fields has to move at the same time, or the codebase ends up half-converted. That includes `InGameGUIHandler` (restart button, ping label, lap counter, finish screens, pause, Escape handling), `AI_RaceCar_Edy` (self-destructs outside time trial, throttle zeroed outside in-game), and `AI_BasicCar` (accelerate, stuck detection, endless fake waypoint steering). It also includes `SelectLevelButtonHandler`, which forces the endless type and passes it to `GetUnlockedStars`. Other scripts probably compare these fields too, so I still need to search the project for `gameType ==`, `gameType !=` and `levelState` comparisons against literals.

It is worth checking whether `gameType` is ever saved or sent over the network as a number. If it is, keeping the same int values also keeps stored and remote data compatible. That is one more reason not to renumber anything.

A test should pin the constant values to 0, 1, 3, 1 and 2. It should check that RoundHill and Rally spawn 10 cars in time trial and 0 otherwise. It should check that loading an Endless scene sets the endless type, that the multiplayer DDNA event still uses the "m_" prefix, and that achievements are still skipped in multiplayer. Finally, it should check that Escape still opens the menus before and during the race but not after it finishes.